On Mono, clicking a row in the daldelor list grid leaves the cell edit box under the mouse, not on the key column. A double-click's second click then lands in that edit box and not on the grid, so a double-click does not act on the row as it should.

When the current cell changes, DataGrid_CurrentCellChanged selects the current row and then sets CurrentCell to column 0 of that row. The aim is to keep the edit box on the hidden key column. On Mono this handler runs while the grid is still setting the current cell from the mouse-down, and the grid ignores a CurrentCell assigned at that point. The edit box therefore stays on the clicked cell and takes the second click of a double-click. My fix is to defer the assignment with BeginInvoke, so it runs once the grid has finished its own work. The row selection stays synchronous.

The deferred call reads CurrentRowIndex when it runs, not when the event fires. That is probably the row the click chose. The Count check still guards entry. I will extend the screen test that simulates OnMouseDown and OnMouseUp on a row: after Application.DoEvents, it asserts that CurrentCell is (i, 0).